When a second BDewarping options dialog plugin runs in the same client process, the camera SEI strings go missing or break. The earlier instance's finalizer wipes the shared SEI map. Reloading can also throw on keys that are already loaded. Stored SEI values must stay available across plugin instances for the life of the client.

The SEI map and its mutex are shared. Today the finalizer of BDewarping_OptionsDialogPlugin calls DumpProperties and then clears _SeiMap and nulls both it and _dictMutex. The idea was that a later instance would rebuild them empty. But finalizers run whenever the GC gets to them. If the first instance is finalized after a second one has already loaded, the live data vanishes under the second instance, and its mutex goes with it. The load path has a second problem: it copies each key containing propSeiString with _SeiMap.Add, which throws when an earlier instance already put that key in.

I'll let the map and mutex live for the whole client and stop the finalizer from touching them. It should only save options and drop _userControl. Loading should assign through the indexer so a repeated key overwrites the old value instead of throwing. I'll update both comments to say this.

The test should create a second plugin, then invoke the first one's Finalize, and check that GetCameraSEI still returns the last value set. It should also check that a reload keeps that value.